Saving models fails in several common cases. A model whose primary key is a string column, such as nvarchar, crashes on Save. Inserts only work when the model maps every table column in table order, so a model that maps only some columns cannot be inserted. Identity values from bigint keys cannot be written back into a long property. I want Save to handle string keys, partial column mappings and bigint keys. Each new row's identity should be assigned to the key property whatever its numeric type, including nullable ones.

When Save finds the primary key property, it decides whether the key is "empty". It compares sqlP.Value.ToString() with the ToString() of the type's default value. For a reference type such as string, that default is null, and calling ToString() on it throws. Any model keyed on an nvarchar column therefore fails before any SQL runs. Using Convert.ToString on the default gives an empty string for null instead of throwing, and value-type keys behave as before. That is the smallest fix; I don't want to restructure the emptiness check.

Insert currently builds "INSERT table VALUES(...)" from the parameter names with no column list. SQL Server then matches values to every non-identity column by position. A model that maps fewer columns, or maps them in a different order, produces a broken or wrong insert. The parameter names are already the column names with an "@" prefix. I can emit the column list by joining them and stripping "@", with no new metadata. After the insert, SCOPE_IDENTITY() is parsed as int and passed straight to SetValue. That fails for values beyond int's range, because int.TryParse rejects them and the key property is never set. So I parse into long and then Convert.ChangeType to the property's type, unwrapping Nullable first. That way int, long and nullable keys all work. A long that doesn't fit an int property will still throw, and I accept that.

These fixes depend on the type mapping. bigint has to map to long and SqlDbType.BigInt, and nvarchar to NVarChar, so that the key's default value and the parameter types line up. Tests should cover three cases. A string-keyed model saves into the existing table by updating the row that has the same key. A bigint-keyed model that maps only Id and Name inserts, gets a nonzero Id, then deletes. A bigint value above int's range round-trips through LoadById.